The connect, send and receive sequence to the HUB device clears its completion signals by hand before each step. That is redundant bookkeeping. The sequence should rely on how the signals themselves reset, and still wait for each step in turn.

Right now the method resets `connectionDone` before `BeginConnect`, `sendingDone` before `Send`, and `receivingDone` before `Receive`. It then blocks on the matching `WaitOne`. The callbacks probably set these events. My reading is that the manual resets add nothing if the events are auto-reset events, since each `WaitOne` already clears the signal it consumes. The declarations still need a look. If any of them is a `ManualResetEvent`, dropping its `Reset` means a second pass through this method finds the event already signalled. It would then fall through without waiting, so I would have to switch those fields to `AutoResetEvent` as well. I am only removing the resets; the `Thread.Sleep` calls and the waits themselves stay as they are.

The edge case that matters is repeated use. If this method runs more than once on the same instance or on shared static events, a stale signal from the previous run would release the wait too early. This is most likely for `receivingDone`, because `response` is printed right after that wait. A test should run the connect, send and receive sequence twice in a row against a stub endpoint. It should check that each `WaitOne` blocks until its callback fires, and that the printed response belongs to the current request, not the previous one.